The NCX job-file loader silently drops data in several cases. The last line of a job block and of a macro block is never read, so a macro whose only setting is its side (Seite) loses it. When a file ends on a data line instead of a blank line, that final value is lost. A file with no header at all can still have its leading lines read as data. A key with nothing after the equals sign, such as "comment =", fails instead of giving an empty value. Every line of every block should be read, whatever the file's ending.

The loader in loadNCXFile treats each line starting with ':' as a block header, and it treats the file's last line the same way. When the last line arrives, it closes the open block with parseBlock(start, i - 1), which is correct before a new header but drops the last line when that line is data. A separate check closes the block when the file ends in an empty line, but it runs even when start is still -1. So a file with no header calls parseBlock with a start of -1, and lines before any header probably get parsed. Inside the blocks, parseJob and the macro parser loop with i < end, while parseWork and parseBar loop to end inclusive. Their end index is the block's last line, so the job and macro parsers skip it.

I want one convention everywhere: end is the last line of the block, inclusive. That means changing the job and macro loops to i <= end instead of shifting the caller's bounds, because parseWork and parseBar already expect inclusive ends. In loadNCXFile I pass i rather than i - 1 only when the last line is not a header. I also require start != -1 before the empty-line close, so lines before the first header stay unread even when no header ever follows. A header that is the file's last line still just opens a block, as before. Separately, the quote check indexes valueAsString[0] and the last character without a length check, so an empty value like "comment =" throws. A Length > 0 guard lets it come through as an empty string.

The tests need to pin each case. A job block whose last line ends the file without a newline should still give its job number. A headerless file should leave info null. A macro whose only line is Seite, directly before a following :cut, should keep its side. A cut whose count line ends the file should keep its count. And an empty comment should read as "". To write files without the trailing blank line, the test helper needs a variant that writes raw text.